When a player turns on fast-forward during a sortie that covers more than one stage, the saved choice isn't honoured when the next stage begins. The next battle should start at double speed again, so players don't have to re-enable it every stage.

Right now tapping FastForwardButton sets Time.timeScale to 2 and stores Game.Param.Player.IsFastForward, and NormalSpeedButton sets 1 and clears it. The existing test only covers a single-stage sortie, so it never checks what happens at a stage change. Time scale probably drops back to 1 between stages, and the next battle's setup likely never reads IsFastForward again. So the flag stays true while the game runs at normal speed. I'll have the battle's startup apply the time scale from the stored flag. I won't keep timeScale at 2 across the transition, because the screens between stages should run at normal speed. The test expects timeScale to fall to 1 before rising to 2.

The test has to be able to reach a second stage. So it hires a Warrior at level 30 and sorties stage 1001 twice, presumably so the first stage actually gets cleared, and it drops the wait on the East Village stage name. The test then checks three things in order. After tapping FastForwardButton, time scale goes to 1 and later back to 2. The scene is still "Battle" at that point. Tapping NormalSpeedButton still returns the scale to 1 and clears the flag. The Sortie test helper probably needs to accept more than one stage ID, which I still need to check.